The note list's keyword filter misbehaves in several ways. A keyword whose name sits inside another keyword (for example "me" inside "home") corrupts the generated filter. An OR expression combined with a created-from date only applies the date to the last keyword. A keyword that doesn't exist fails badly instead of telling the user. With both "search in title" and "search in text" ticked, a note has to match in both places rather than in either. Each of these should give the result a user expects, and an unknown keyword should produce a clear message while the current list stays as it is.

Today the filter code in ListNotes splits the keyword text on the operators and then runs Regex.Replace over the whole expression for each keyword. That replaces every occurrence of the keyword's text, including inside longer keyword names. With a keyword "me" and the filter "me OR home", the "me" inside "home" is rewritten too, and the SQL is broken. The rewritten expression is also not wrapped in parentheses. So "work OR travel" followed by "and date_created>=..." binds the date only to travel. An unknown keyword is looked up in kwIdHash with no check, which probably throws or inserts nothing usable.

My fix captures the operators in the split, rebuilds the expression piece by piece into a StringBuilder and wraps the result in parentheses. Each keyword is replaced only where it stands. Rebuilding is cleaner than trying to make Regex.Replace use word boundaries, because keyword names can contain characters that regex treats specially. An unknown keyword reports "Unknown keyword" through Messages and returns before the select is changed, so the grid keeps its rows. For full-text search I collect the title and text conditions with "or" and add the group with "and" after the keyword and date parts.

The tests need to pin each case down. "work OR travel" with createdFrom set must give the same rows as "( home OR travel ) AND work". "work OR nosuch" must answer the error dialog with AppFixture.Answer and leave the list unchanged. I also want a separate test that inserts keyword 9 "me" on note 2. It checks "me OR home" and cleans up in a finally block, so the shared data stays intact. For full text, ticking both boxes must still find "Trip to Rome", which only matches in the text. Under the old AND it would have found nothing.

Two other things change alongside. EditNote is modeless, so reading Saved right after Show() is always too early. The refresh moves into FormClosed and is guarded by IsDisposed. The settings reader now splits each line on the first '=' only, so values may contain '='. Separately, the BuildComboSource.NameIdList test now lists Title before Id. Probably this makes sure the id column is picked out by name and not by position, but I still need to check NameIdList to be sure that is what it relies on.